The image sampler classes use field and parameter names that say nothing true about what they hold. The span interpolator is called emulatorTable, the bytes-per-pixel count is row, and the centre offsets are height and average. The names should say what the values mean, so the sampling code is readable and harder to misuse.

In NearestPackedIndexSampler the constructor takes a SpanInterpolator named emulatorTable and passes it to its base. It then sets row = 1, which is really the number of bytes read per pixel. The names come from the ImageSampler base fields, and every sampler subclass uses them. The RGB and RGBA samplers multiply a pixel index by row, and Draw shifts the span start by height and average, which are the 0.5 centre offsets. The bilinear sampler subtracts xdiv and ydiv, which are half a pixel in fixed point. None of these names describes the value.

This is a rename only, with no change to behaviour. So I rename the base fields to interpolator, bytesPerPixel, centerOffsetX/Y and halfPixelX/Y, and update every subclass at the same time, or the build breaks. The odd method names such as SaveToolbar, InsertGroup and NavigateMemory stay as they are for now. I still need to check the other samplers that are not yet renamed. Existing rendering tests should give identical pixel output.